The divergence readout flags divergences that are not there whenever the older pivot's pressure is negative. For example, a lower low whose pressure drops from −30 to about −32 is reported as a bullish divergence, even though that pressure got weaker. Both the bullish and bearish checks should require a real move of more than 10% of the older pivot's pressure size, in the right direction, whatever its sign.

Right now bearDiv compares the newer high's pressure against prevHighPressVal * 0.9, and bullDiv compares the newer low's pressure against prevLowPressVal * 1.1. Scaling by a factor only moves the threshold the intended way when the older pressure is positive. With a negative value the threshold moves the other way. An older low at −30 gives −33, so a newer −32 passes as "above" and raises bullDiv, even though it is below −30. On the bearish side an older −30 gives −27, so a newer value only slightly under the older one already counts. The comments show the same mistake, since they describe −33 as the bullish threshold.

I'll express the margin as 10% of the older value's magnitude using Math.Abs. Bearish becomes prevHighPressVal minus that margin, and bullish becomes prevLowPressVal plus it. Positive cases keep their current thresholds (40 still gives 36), negative ones now move the right way (−30 gives −27 for bullish and −33 for bearish), and an older value of zero needs only a strict difference. I'll rewrite the comments to match. A test should pin the reported case: a lower low that follows an older pressure near −30 and has pressure around −32 must give "Divergence: None".